The coin-type enum has several names for the same currency (gold, stamina, jade, the pet draw-card items, and "unknown"), and different screens use different ones. Each currency should have a single canonical name that every screen uses. Balances and labels should show exactly what they show today, and code that uses a retired name should stop compiling.

This panel sets GoldLabel in two places: the initial refresh near the good-count label, and RefreshCoin, which runs on coin changes. Both ask RoleInfo.GetCurrencyNum for E_CoinType.GoldCoin with the flag true. BindGoldLabel, right next to them, asks for E_CoinType.Gold with false. GoldCoin is probably just another name for the same gold value. The boolean seems to be what separates the plain balance from the bound one. Keeping both names invites drift, and the rest of the codebase is moving to single names: Gold replaces HUANGJIN, Physical replaces ECT_Physical and E_CoinType_Tili, Jade replaces JADE and E_JADE, None replaces E_UNKOWN, and PetLow/HighDrawACardItem replace the short draw-card names. So I'll switch both GoldLabel reads to E_CoinType.Gold and keep true as the second argument, so the label still reads the same balance.

Before I drop GoldCoin from the enum, I need to confirm that it and Gold really mapped to the same underlying value. If they didn't, this is a behaviour change, not a rename. Any remaining GoldCoin references will then fail to compile, which is the check I want. A test should pin down that GoldLabel and BindGoldLabel still show the true and false balances respectively, both on open and after a coin-change event.